Resource parsers such as the DDS and RLE2 texture readers, and the string-table style resource that keeps a raw buffer, get their bytes by asking the entry for a stream, casting it to MemoryStream and calling ToArray. That copies the whole decompressed resource a second time just to read it, and it depends on the stream's concrete type. Parsers that only read should get the uncompressed bytes directly, without the extra copy or the cast.

Inside ResourceEntry, GetStored already reads the raw bytes from the package file, and the private GetData returns them as they are when CompressionValue is Uncompressed, or inflates them into a new Output array of DecompressedSize. The parsers in Resource4 don't use that. They call GetStream(false), cast to MemoryStream and call ToArray, which copies the buffer once more. I'll make GetData internal and document that the array is shared and that callers only read it. For an uncompressed resource it is probably the very array that GetStored caches, so a caller that writes to it would change the cached data. ResourceDDS, ResourceRLE2 and the Parse method that fills Raw then switch to Entry.GetData(). In the rebuild path, the finished Output stream can be rewound and handed to ChangeStream as it is, instead of being copied through ToArray into a new MemoryStream.

Both GetStored and GetData have the same loop that reads until the buffer is full and throws on a zero-length read, so I'll move it into one private static ReadAll. The cost is that the messages merge into a single EndOfStreamException saying "Resource data ends early". A truncated deflate stream used to throw InvalidDataException, and the old file-read message named PackagePath. Any caller that catches InvalidDataException needs a look. Tests should check that GetData returns the right bytes for both compressed and uncompressed entries, and that truncated input of either kind throws EndOfStreamException.